A continuous-sweep (chirp) measurement with a lowpass filter on its input reads distortion differently depending on the result. THD+N vs frequency already leaves out harmonics that lie above the lowpass, as a meter reading through that filter would. THD, distortion product (H2, H3) and the combined level-and-distortion traces still count every harmonic up to the top of the chirp's range. With a 3 kHz lowpass, the second harmonic of a 2 kHz fundamental still shows up in THD and in the distortion product. All chirp distortion results should honour the measurement's or signal path's lowpass in the same way.

Today `ChirpDistortion` limits harmonics only by `top`. That is the chirp's highest frequency, clipped to Nyquist and lowered by a sixth of an octave. It uses that bound for the harmonics it sums (`taken`) and for the IEC denominator (`all`). Nothing about the input's filtering reaches it. Its two callers pass only the chirp, the input, the channel, the chosen harmonics, the product flag and the ratio. Those callers are `ChirpLevelAndDistortion`, which builds the level, H2, H3 and THD traces, and the THD/distortion-product path. So a harmonic that a lowpass would remove still adds to THD and to the distortion product. THD+N probably already gets this right through the lowpass lookup it uses. The results therefore disagree on the same measurement, which is the inconsistency to fix.

I plan to give `ChirpDistortion` a `lowpass` frequency, with NaN meaning no lowpass. Both callers look it up with `LowpassFrequency(SetupContext?.InputSettings[result.InputIndex])`, the same way the lowpass is found elsewhere. I should still check that this helper returns NaN when the setup context is null or there is no filter. Inside, I derive a `band`: `top` when there is no lowpass, otherwise the smaller of `top` and the lowpass. `band` replaces `top` when picking `taken` and when summing `all`. One alternative is to fold the lowpass into `top` itself, but that would also change `kept`. That set decides which fundamental frequencies appear at all. I want those points to stay on the graph, with harmonics above the lowpass reading nothing. Dropping the points would leave a gap where a meter shows near-zero distortion. So `kept` keeps using `top`, and only what is counted at each point uses `band`.

This leaves edge cases to handle. At a kept frequency where every chosen harmonic is above the lowpass, `taken` is empty and `sum` is zero. The level is then zero, and so is an IEEE ratio, since it divides by the fundamental. For the distortion product, `Take(1)` now takes the first chosen harmonic below `band`. If H2 is filtered, nothing is left, which is what I want. The IEC ratio divides by `all`. Once I filter it by `band`, a lowpass below the fundamental would empty it and give 0/0. So I include the fundamental (h == 1) in `all` every time, whatever the band. The meter's reference is the fundamental anyway, and this keeps the denominator non-zero wherever the fundamental has energy. The fundamental is normally below `top`, so without a lowpass that change should not move the result.

The `harmonics` cache keyed on `input` is untouched. The lowpass only changes which entries are read, not what is computed, so I don't need a new cache key. The `cref` in the doc comment on `ChirpLevelAndDistortion` has to match the new signature. The summaries of the distortion result and of `ChirpDistortion` should say that harmonics above the lowpass read nothing.

I don't pass the lowpass to `ChirpLevel`. The fundamental's level is not a harmonic sum, and THD+N has its own path.

For the test, the existing THD+N test fits: a squared chirp with a 5 % second harmonic and a 3 kHz lowpass. I'll turn it into a loop over THD+N, THD and distortion-product ratio vs frequency. Each has to read 4.9–5.1 % at fundamentals up to 1200 Hz, where H2 is below 3 kHz. Each has to read 0–1 % between 1800 and 2600 Hz, where H2 lies above the lowpass, and that range must not be empty. The test name then covers all three results.